The calendar control still depends on the project's own calendar type values (Unknown, IncomeTaxReporting, PayDates). Those no longer line up with the shared enumerations that the rest of Auto Enrolment Control Centre is moving to. The control needs to work with the shared calendar types instead. The current modes must map over without any change in behaviour: the single-selection, six-month re-enrolment mode and the full-year multi-selection mode. Forms that host the control should keep their layout, default mode and selection rules. This keeps the enum migration consistent and stops the control from being the one place still tied to the old values.

The control branches on `enmCalendarType` in several places. The property's `DefaultValue` attribute names IncomeTaxReporting. The initialisation code treats Unknown as "not set" and replaces it with IncomeTaxReporting. The click handler takes its single-date path only for IncomeTaxReporting. The grid offset pushes a month that starts on Sunday to weekday 7 for that type only. The layout switch gives PayDates a 4x3 grid with `MaxSelectionCount` 365 across 12 months, and gives IncomeTaxReporting a 3x2 grid, `MaxSelectionCount` 1 and six months. The surrounding code is dropping project-local enums in favour of shared ones, so these member names have to follow.

The mapping I intend is Unknown to None, IncomeTaxReporting to ThreeYearReenrolment, and PayDates to Absence. This is a straight one-for-one rename in every branch, so each mode keeps exactly its current dimensions, selection limit, click handling and Sunday offset. I considered keeping a local alias enum and converting at the edges. That would leave two sources of truth, which is the problem being removed. I am leaving the "income-tax reporting" comment on the Sunday rule as it is, although its wording no longer matches the type name.

The "unset" check relies on None being the zero value of the shared type, as Unknown presumably was. I need to confirm this, or a property that was never set will not fall back to ThreeYearReenrolment. Designer-generated code in forms that host the control probably names the old members and needs updating. Because the `DefaultValue` attribute changes, the designer's idea of an unchanged value shifts with it. Tests should pin down four things. An unset control becomes ThreeYearReenrolment with a 3x2 grid and a selection limit of 1. Absence gives a 4x3 grid with a limit of 365 and 12 months. A Sunday-start month lands in column 7 only in ThreeYearReenrolment. A click replaces the selection only in that mode.